When I save key operations in the options dialog, the argument slots of keys whose operation takes no argument, and of an AA transfer with an empty field, are written as zeros. The mailbox settings use 0xFF, not zero, to mark an unused byte, and zero can probably be a real argument, so those keys may look configured. Unused slots should be saved as cleared (0xFF). The auto-login checkbox must also keep saving the right login mode after the login mode values were renamed.

Before it fills the per-key arguments, the save routine wipes the whole `pcussrv.byKeyArg` buffer with `CWrapperClass.VMAPI_Util_Clear`. That leaves zeros in every slot. Each key owns `byMaxDtmfArgLeng` bytes starting at `byteSize * i`. Only some operations write their slot, so every other key keeps the value from the wipe. That includes an AA transfer whose text is empty, which is skipped because `Convert.ToInt16` would throw. Elsewhere the wrapper structures mark unused bytes with 0xFF, as in the EMOP "0xFF not used" hour. A zeroed slot is therefore probably read as a real argument rather than an empty one. The fix is to wipe with the wrapper's `Data.clear`, which fills with the cleared value. Clearing only the skipped slots in the loop would also work, but wiping up front keeps the existing one-step clear and the "stale data from an earlier choice" guarantee. I also need to update the two comments that still say zero.

Separately, `CDefine.loginMode` now uses `Automatic` and `Manual` in place of `AUTOLOGIN` and `EVERYTIMELOGIN`; `CClientFileData` already defaults to `Manual`. The checkbox mapping in the client-settings comparison must use the new names, with checked still meaning `Automatic`. A test should pin down three things. After switching a key from an argument-taking operation to one without an argument, its whole slot reads 0xFF. An empty AA field leaves its slot at 0xFF. The checked and unchecked states yield `Automatic` and `Manual`.